The calibration page picks its millivolt wording by checking for a device type name that no longer matches the renamed device enumeration. Because of that the build breaks, and the millivolt-input device never has "4mA" replaced with "0" plus the localised millivolt unit. It should check the current name so those users see the correct text.

Right now the page compares AppGlobalsModule.ActiveDevice.Type against DeviceType.DeviceRenrirenGen2. Before the check it hides Save and relabels Cancel as "Finish"; when the type matches, it replaces "4mA" in lblInfo with "0" followed by the localised UNITMILLIVOLTS string. The device enumerations are being renamed across the controls. A sibling page that does the same 4mA→0 mV replacement now tests DeviceType.IREX, so this page should test the same member to stay consistent. The comment here still says "Gen2", and I'll probably leave it as it is.

I'm also adding a static using of Renriren.Device.Command. Probably other members in this file are now referenced unqualified after the rename, and I should check that this doesn't create name clashes with DeviceType or FeatureType. Any test should confirm two things: an IREX device gets the millivolt wording, and other device types keep the original mA text.